The attachment size limits for shared sessions are written as inline byte arithmetic: the default per-file and total limits, and the clamp bounds used when normalizing. The same values probably matter elsewhere, in cloud-side validation or configuration. They should come from one named source of truth so they can't silently drift apart, and the limits themselves should stay exactly as they are today.

Right now SharedSessionAttachmentLimits.Default hardcodes 20 MiB per file and 50 MiB total. The normalization clamps the per-file limit to between 1 MiB and 50 MiB. It then clamps the total limit between the already-clamped per-file value and 1 GiB. These are magic numbers written as multiplications. If the cloud contract changes, someone has to find each literal by hand. A SharedSessionCloudConstants type is probably the natural home for shared cloud limits, so I'll reference constants there for the default file and total sizes, the minimum limit, the maximum per-file limit and the maximum total limit.

I'm keeping the ordering rule intact. The per-file clamp must run before the total clamp because its result is the total's lower bound, and that stops Math.Clamp's min from exceeding its max. The constants have to hold values such that the default per-file limit is at most the default total, and the maximum file limit is at most the maximum total. I still need to check that the constants exist with these exact values. The doc comment mentions "1–50 MiB", so it has to agree with the constants. A test should pin Default to 20 MiB and 50 MiB and check that out-of-range inputs clamp to the same bounds as before.